The serial-port listing logic is duplicated. The COM settings form and the ComGaibu form each carry their own copy of the routine that fills a port combo box from WMI and SerialPort.GetPortNames. The two copies can drift apart. The port list should come from one shared routine so both forms always show ports the same way.

Right now the Com form's private Comp() does two things. It shows Msg_box with "ポートを検索しています。" and fills CMB_com. It adds the Win32_SerialPort captions first, then every GetPortNames name not already contained as "(NAME)" in those captions, formatted as "Serial Port (NAME)". ComGaibu has a near-identical private Comp() that lists ports the same way but shows no message box. Both summaries say they mirror Nsever.Comp, so there are probably more copies worth a look later.

I'll make Com.Comp internal static and have it take the ComboBox as a parameter. That way ComGaibu can call Com.Comp(CMB_com) instead of keeping its own copy. The message-box handling depends on Com's instance fields, so it can't live in a static method. I'll move the show, update and hide steps into the Com constructor around the call. ComGaibu then no longer needs its System.IO.Ports and System.Management usings. A test should check that both forms end up with the same item order and the same rule for skipping duplicate names.